Re-executing a parent-change undo operation crashes when the content item it targets no longer exists. Instead of throwing, the operation should report the missing item through the undo history's failure mechanism and leave things alone, so undo/redo stays usable.

Right now Execute in ContentItemParentChangeOperation assigns Element.Parent directly. The comment even states Element must still exist. If the item was deleted, Element is probably resolved as null, and the assignment throws a null reference. That can happen during redo after other history changes, and it takes down the whole undo flow rather than one step. I read Element once into a local, so it isn't resolved twice, and I check it for null. On null I call History.Fail with a message naming the operation and return. Only if the item exists do I set its parent.

I'm not adding a check for a To GUID that no longer resolves. That lookup may return null and clear the parent, which stays as it is. I'll update the comment to match. A test should execute the operation with a deleted element and assert that the failure is reported with no exception. It should also confirm that the normal path still sets the parent, or clears it when To is null.